On the IxtaLin form, many calculations never run. Opening the printout tab does not fill it. Editing opor_podl_mh20 does nothing. Similar handlers in other parts of the form are also dead. The form should react to tab switches and field edits again so the printout and derived values stay current.

The methods tab_main_wydruk_Click and opor_podl_mh20_Click exist, but they have no Handles clause. Nothing connects them to a control event, so they never run. I see the same pattern across the other IxtaLin partial files: ComboBox1_SelectedIndexChanged, the wybor_sr CheckedChanged methods, re_poz/l_poz TextChanged and others. Despite their _Click names, tab_main_wydruk_Click checks TabControl1.SelectedTab, and opor_podl_mh20_Click reacts to a value. So the events they fit are TabControl1.SelectedIndexChanged and opor_podl_mh20.TextChanged, not Click.

I could wire them with AddHandler in the constructor or Load. Per-method Handles clauses are the VB convention, though, and they keep the wiring next to each method. The designer file still needs a look so that no event ends up subscribed twice. Two methods will now share TabControl1.SelectedIndexChanged, and that is fine because each one tests its own tab. A test should check that selecting tab_main_wydruk fills the printout and that editing opor_podl_mh20 runs its handler.